The DrawingML element classes in the PowerPoint writer's parser do not agree on what the shared base-class hooks are called. The same steps have different names in different classes: skipping extension markup while reading, resetting attribute defaults, the two empty state hooks, writing a value, writing child content, and cloning as the base type. The base class is being moved to one set of names. This locking element, which has six boolean locks and an optional extension list, has to follow those names. Its reading, defaults, attribute output and cloning must behave exactly as they do now.

Today this class overrides the base hooks under its own names. While reading, it calls IsExtentionXml and then skips the whole subtree when that returns true. ApplyDefaults sets noGrp, noDrilldown, noSelect, noChangeAspect, noMove and noResize to the parsed value of "false". Cleanup and ValidateState are empty. SerializeValue writes each attribute value, WriteBody writes the extension list, and CloneAsBase returns Clone(). Other classes in the same namespace use different names for the same slots. GroupLocking has ShouldSkip, ResetDefaults, ClearValues and ResetValues. Another class has an unclear member name, ᜀ, on BooleanConverter. The base class is being settled on ProcessElement, ResetState, InitializeState, ClearState, WriteValue, WriteChildren and CloneElement, so every subclass has to move with it or it stops compiling.

The job is a rename, and I want to keep each body exactly where it is. ApplyDefaults becomes ResetState and keeps all six "false" assignments, because WriteAttributes relies on false being the value it can omit. Cleanup becomes InitializeState and ValidateState becomes ClearState. I am mapping these by the slot each one fills in the base class, not by what the old names suggest. Both bodies are empty, so nothing moves with them here. Still, I want to check in the base class that ResetState is really the hook it calls when defaults must be applied. If the base calls a different hook at that point, the six locks would stay at their type defaults instead of the parsed false.

I could leave the old names in place as thin wrappers that forward to the new overrides, so callers using either name keep working. I would rather not. The other element classes are moving in the same step, and keeping two names for every hook is the inconsistency this work is meant to end. It would also leave dead overrides once the base stops declaring the old names.

The reading loop must keep its shape. When ProcessElement returns true, the reader calls Skip and the loop resumes without another Read, exactly as the comment says. Only the name of the predicate changes, so extension markup is still stepped over whole. In WriteAttributes, each lock is still written when it differs from false or its Specified flag is set. Only the call that writes the value becomes WriteValue. WriteChildren still just calls WriteExtensions, and CloneElement still returns Clone(), which deep-copies extLst when it is present.

Beyond this file, every class deriving from the same base needs the same override renames. Any explicit IElementWriter implementation has to forward WriteChildren instead of WriteBody. In another class, WriteElement called an overload of itself that takes the namespace, and that call now goes to WriteElementCore. I still need to check whether this class's own WriteElement overloads need the same change. Anything outside the element classes that calls CloneAsBase, WriteBody or SerializeValue also has to be updated, and I need to search the project for those callers.

Tests should pin down behaviour that does not depend on any name. An element with no attributes should write none of the six locks. Each lock read as an explicit "false" should be written back, because its Specified flag is set. Each lock set to true should be written. An unknown extension child should be skipped without losing the element that follows it. Cloning through the base type should give an independent extLst. Round-tripping a document through read and write should produce the same output as before the rename.